When a pointing device's signed-driver record has no DriverDate, or only a short one, the mouse information call throws and returns nothing. That is how it behaves today. A missing date should not cost the user the rest of the mouse details. In that case the driver version should be reported alone, and the other fields should still be filled.

Right now the loop over the signed-driver results for the mouse takes Util.GetValue(reportDriver["DriverDate"]). It cuts the first 8 characters with Substring(0, 8) and parses them as yyyyMMdd. If the value is shorter than 8 characters, Substring throws, and the whole GetMouse call aborts. The existing comment says as much. The sound card and keyboard paths already treat a dateless record as version-only, so the mouse should match them. The video card's GetDriverInformation needs the same guard.

I'll read the date into a local first and set DriverVersion to the plain version. Only when the string has at least 8 characters will I parse it and overwrite DriverVersion with the version plus the MM-dd-yyyy date. Because the assignment does not return early, Driver (the InfName) and DriverPath are still filled as before. That matters because the method keeps going inside the loop. A value of 8 or more characters that does not match yyyyMMdd would still throw in ParseExact, but that is not the missing-date case I'm handling here.

The test should feed a Win32_PointingDevice and a matching Win32_PnPSignedDriver record that has no DriverDate. It should assert that DriverVersion is exactly the bare version and that Driver still holds the inf name. It should check the video card's DriverVersion in the same way.